The logout test only checks that logout redirects to the default admin page. It never shows that the session actually ends. It should log in, open the page editor, log out, and confirm the editor then sends the browser away, so a logout that leaves the session alive gets caught.

The current LogoutDropsTheSessionAndGoesToTheDefaultPage test uses a fresh Site with followRedirects off. That browser never logged in. It asserts a Redirect status and a Location of /admins/default.aspx. This proves the logout action redirects, but nothing about dropping a session, because there was no session. A logout that only redirects and leaves the login in place would still pass.

I'll start from LoginTests.LogIn("admin", "admin") and open admins/MgrContent.aspx?ID=28. I assert LastUrl stays there, which proves the editor is reachable while logged in. Then I log out and check that LastUrl lands on /admins/default.aspx. Last, I request the editor again and expect to end up at /admins/default.aspx. With redirects followed, I assert on LastUrl, not on status and Location. The final request carries the real proof that the session is gone. ID 28 is probably an existing page that the other tests also use as a parent.